The pie chart property code refers to the search-tree type from the shared common library by a partly qualified name starting with "Common.". Once the analyses area gets its own namespace called Common, for shared templates such as legend and magnitude-name properties, that partial name no longer points at the shared library, and the project stops compiling. The pie chart code, and any other analysis code written the same way, needs to keep referring to the shared library's search-tree type without ambiguity, so that the shared template classes can live in their intended namespace.

The pie chart properties code casts and tests against `Common.Collections.ImmutableSearchTree<string, object>` in several places. `ApplyVariables` casts `SliceDefaults.ManuscriptPropertyStore` to that type before writing it back with `StoreProperty`. The load path reads `SliceDefaults` with `GetPropertyObject` and an `as` cast, then falls back to `ImmutableSearchTree.Empty` in both branches. One branch loads an existing record in place, and the other asks `__factory` to create a `SliceProperties`. All of these depend on C# resolving the leading `Common` to `ZallaRen.Common`.

That only works while nothing closer is called `Common`. The code sits in `ZallaRen.AnalyticsProperties.Analyses.PieChart`. Name lookup walks outward through the enclosing namespaces, so a namespace `ZallaRen.AnalyticsProperties.Analyses.Common` is found before `ZallaRen.Common`. New partial classes such as `LegendTemplateProperties` and `MagnitudeNameTemplateProperties` go into exactly that namespace. From then on, `Common.Collections` resolves into the analyses namespace. It has no `Collections`, so every one of these references fails to compile. The time chart code has the same problem where it stores the nested `Background` tree.

I will spell out `ZallaRen.Common.Collections.ImmutableSearchTree` at each use. The alternatives are a `using` alias or adding `ZallaRen.Common.Collections` to the usings and writing the bare type name. The bare name is probably fine, but the explicit prefix keeps the code in the same shape the surrounding files already use. `global::ZallaRen...` would guard even against a nested `ZallaRen` namespace, but nothing suggests one exists, so the shorter full name should do. Renaming the new namespace would avoid the clash, but the templates really are shared analysis types, and the breakage would come back the next time someone adds such a namespace.

Only name resolution changes here. The casts, the fallback to `Empty`, the write-back of the nested store and the null handling when the factory declines stay as they are. I still need to search the other analysis namespaces for leftover `Common.` prefixes, since any of them could break the same way. The main check is that the whole project compiles with the new namespace in place. A round trip of `SliceDefaults` through store and load, plus variable application on the nested record, would confirm the nested tree is still recognised and written back.